The networked player class is split across several partial files, and right now it does not build as one type. Its 21 synchronized fields are declared more than once. Several remote calls are registered by signature with invoker methods that nothing defines. The sync deserialization passes hook methods under names the class does not seem to have. I want the player to compile again with one definition of each field and remote call. Every registered command and client RPC should have a working invoker, and the existing hooks should fire when state arrives. Without this, multiplayer sessions cannot run at all.

This partial of `MirrorPlayer` does three jobs. It declares the 21 `[SyncVar]` fields with their hook attributes. It registers every command and client RPC with `RemoteProcedureCalls` using the full signature text and a named invoker. And it implements `DeserializeSyncVars`: a full read on initial state, or a read gated by the dirty mask, with bits 1 through 1048576. The compile errors come from these three jobs clashing with the other partials. The same fields are declared again elsewhere with the hooks that really exist. Many invokers named in the registrations, from `InvokeUserCode_CmdCreateAirplane__String` to `InvokeUserCode_SendPlayerStateToClient__String`, are probably defined nowhere. And the hook arguments here, `SetPlayerNameAndSkinCodeTxt`, `SetMaterial`, `SetPlayerState`, `SetCurrSpaceId` and `SetCurrPosition`, probably don't resolve against the methods the class actually has.

I'll keep one owner per member and change as little as I can. The field block here goes under `#if false`, with a note saying where the fields are built. I'm not deleting it, so the attribute documentation stays readable beside the deserializer that depends on the same order. Going the other way, keeping these declarations and disabling the others, would mean the hook attributes here still point at names that aren't there. The other partials take the matching step: they wrap duplicate command and RPC methods such as `CmdCreateAirplane`, `CmdShowOrHideCurrSitPoint`, `CmdSetSpaceAuthority`, `CmdSetMusicClips` and `CmdUpdateSpaceId` in `#if false`, with a note that they are built once in a single place.

For the invokers, I'll add the missing ones next to the registrations, leaving out any that another partial already holds. Each one reads the arguments in call order and casts `obj` to `MirrorPlayer`. Commands bail out with a logged error if `NetworkServer.active` is false, and RPCs do the same if `NetworkClient.active` is false. One edge case: `CmdSetSpaceAuthority` takes a `NetworkConnectionToClient`. That argument isn't in the payload, so it has to come from `senderConnection`, and only the `NetworkIdentity` is read. `RpcCreateSpaceAllObjs` needs `reader.Read<TemplateData>()`, so a reader for that type has to exist. `RpcPlayDriveHelicopterAnim` calls `UserCode_RpcPlayDriveHelicopterAnim`, while the others call the plain method name. That split is unclear to me, and I still need to check which method really exists. The same goes for the plain-named command and RPC bodies that other partials now disable. Those bodies probably have to live in the one file the notes point to, and I need to confirm they do before this builds.

In the deserializer, only the five hook arguments change: `SyncPlayerNameAndSkinCode`, `ProcessAvatarSkin`, `SyncPlayerCurrState`, `SyncSpaceId` and `SyncSpacePos`. The read order and mask bits stay exactly as they are, because they have to match `SerializeSyncVars` byte for byte. The early `return` after the initial-state branch also stays, so the reader never consumes a mask that wasn't written. Each hook's signature needs to take (old, new) of the field's type, and I still have to check that.

Other types are getting the same treatment. `WarjetWeapon` and `PlayerGameController` gain property setters plus serialize and deserialize pairs. `PlayerRolesMaster.Ins.localPlayer` is now treated as a `Transform` at its call sites. I'll leave those parts alone except for building them together with this one.

A test should pin down three things. First, every signature string passed to `RegisterRpc` or `RegisterCommand` resolves to exactly one invoker. Second, a full serialize then deserialize round trip, and a dirty-mask round trip for single bits such as 8 and 1048576, restores the values and fires the matching hook. Third, invoking a command invoker while the server is inactive logs and returns without calling the method. An argument-order check for the two-argument invokers, like `CmdSpaceId` and `RpcUpdateSpaceLikesAndViewsInfo`, would catch any reordering.